The slip-screen tests start the program through their own wrapper, which points the program's executable path at the test folder, and the slip-print test writes its own hand-made sales-slip layout into the database before printing. So these tests run under conditions the real program never sees, and the print test checks a layout nobody ships. I want the tests to start the program the same way the other UI tests do and to print with the layout the program actually provides. The printed PDF should still show the title, customer, line names, line amounts and slip total.

Today the test class has a private Start helper that calls Ui.Start and then overwrites clfun.g_kihon.exepath with the test's base directory. Its comment says this is so that part 2 is looked for beside hanbai200.exe, as when the program is launched from its own folder. Every scenario in the class goes through this helper: estimates, orders, returns, purchase orders, printing, export, due dates and the bulk order CSV. A second helper, SalesLayout, inserts seven rows into set_den_print in the set_den_data database. They describe sales-slip layout 1 with the customer, the slip total, and the product name and taxed subtotal per line. Only the print test calls it.

Both helpers bend the environment away from what a user gets. If Ui.Start already leaves the program able to find what it needs, overriding exepath afterwards only hides whether that really works from the test host's folder. The hand-written layout is worse. It prints 【%税込小計%】 per line, so the test asserts 315 and 630. It also fixes column widths and a paper spec by hand. None of that proves the default sales-slip layout prints anything useful, and the insert string is fragile against schema changes in set_den_print.

I plan to delete both helpers and call Ui.Start(tk) directly in every test, like the rest of the UI tests. I will not fold the exepath override into Ui.Start or keep a shared layout fixture. Either would just move the same artificial setup somewhere else. The point is to exercise the path the program takes on its own. No other code file changes with this, so the tests have to pass on the existing startup and the existing default print layout. That the program resolves part 2 correctly without the override is an assumption that still needs a look, since startup code is not part of this edit.

The print test's expectations change with the layout. The default layout prints the slip title, so 売上伝票 becomes an assertion. Per-line amounts appear as 300 and 600, which are quantity times price without tax here: 3 apples and 2 mandarins. The slip total of 945 stays as before. I keep 山田商店, りんご and みかん. The test still hooks the denprint form with On and reads the PDF text written since the click, so only the value list changes.

One edge case is the order the tests run in. Removing the exepath assignment means no test leaves g_kihon.exepath pointed at the test folder. Any test that quietly relied on that side effect from an earlier test would now behave differently. The bulk-order test uses g_kihon.desktop_path, not exepath, so it probably does not care. Another edge case is that the default layout's wording or amounts might be set in the data that NewTk copies. If so, the assertions depend on that template, which is what we want to pin.

The tests should pin down a few things. The slip screens open and save correctly when started only through Ui.Start. A sales slip printed with the shipped layout shows the title, the customer name, each product name with its line amount, and the taxed total. The other assertions on rows, columns and messages stay exactly as they are, since only the way of starting changes for them.